When the theme item lookup fails during construction, the error is logged but the object is left without a theme item, and reading its Caption then crashes with a null dereference. Caption should return something harmless, such as an empty string, instead of throwing.

The catch block around the theme lookup only logs the exception, so m_themeItem stays null. Caption's getter treats a null or whitespace-only m_sDisplayName as missing and calls GetThemeDisplayNameFromThemeItem with m_themeItem. If that also yields nothing, it returns m_themeItem.LocalizedName, which throws when m_themeItem is null. Whether GetThemeDisplayNameFromThemeItem tolerates a null argument still needs a look. Either way, the getter should not dereference m_themeItem without a check. I'd rather guard inside Caption than change the catch block, because the logging there is intentional and the object should stay usable after the failure.

I'll only attempt the lookup when m_themeItem is non-null. When it is null, I fall through and return m_sDisplayName, coalesced to an empty string so callers never get null. A cached whitespace name is still returned as-is in that case. The comment in the catch block should then say that Caption allows for the null item. A test should build the object with a failing theme lookup and check that Caption returns an empty string without throwing.